The game manager and storyline code carry redundant work that makes them harder to read: the health slider's max value is set through an extra component lookup, and text updates tack empty strings onto values. I want these spots simplified so the code is clearer and avoids needless per-frame work, with no change in gameplay or displayed text.

In GameManagerGP, both the level-start path and the free-mode path set the health bar's maximum via HealthSlider.GetComponent<Slider>().maxValue and then, on the very next line, set HealthSlider.value directly. Because value is read straight off HealthSlider, the field is probably already typed as a Slider, so the lookup just finds the same component again. I'll assign maxValue on HealthSlider directly in both places, keeping the 30f max and value as they are. The timer/coins update builds CoinsText.text as "" + MyCoins + string.Empty; the trailing empty string adds nothing, so I drop it and keep the leading "" so the int still converts to text.

The same pattern sits in StorylineManager's typewriter loop, where (string.Empty) is concatenated between the current text and the next character, so I'll remove it there too. None of this should change output: a check should confirm the health slider still starts full at 30, the coin counter shows the same number, and the storyline text still appears character by character.